The check in `LauncherUpdateProcess.ReleaseWorkingDirectory` that decides whether the current directory sits inside the installation is hard to read. Both paths go through the same full-path and trailing-separator normalization, but it is spelled out twice in one long condition. I want it tidied so the intent is obvious, with no change in behaviour, because this check guards moving the installation.

Right now the method normalizes the installation path into `inside`, then repeats the same normalization inline on `Environment.CurrentDirectory`. That normalization is `Path.GetFullPath`, trimming `Path.DirectorySeparatorChar`, and appending a single separator. It then does a case-insensitive `StartsWith`, and if that matches it switches the current directory to `Path.GetTempPath()`. The trailing separator is what stops a sibling folder that shares a name prefix from counting as "inside". The duplicated expression hides that and invites the two halves to drift apart.

I'll pull the normalization into a small static local function and compare the two normalized strings directly. That keeps it next to its only use, rather than adding a class-level helper for a single caller. The comparison, `StringComparison.OrdinalIgnoreCase`, and the fallback to the temp path stay exactly as they are. Tests should pin down these cases: the current directory equal to the installation, nested below it, a sibling with a shared prefix (must not move), a case difference, and an installation path given with a trailing separator.